In the reception properties dialog, visibility and stereotypes do not line up with the element they belong to. The visibility box shows the value from the reception entry, but saving sends the change to a different object, so it may not stick. Stereotypes are edited on the entry rather than on the underlying reception. Both should act on the object where the value actually lives.

The dialog loads `visibilityComboBox.Text` from `reception.Visibility`, but on apply it builds `SetVisibilityCommand` against `reception.Reception`. So a visibility change is written somewhere other than where it is read back from, and reopening the dialog can show the old value. The stereotype box has the opposite problem. It gets the wrapper as `EditedItem`, while the signal selection and the documentation command both work on `reception.Reception`. Stereotype instances probably belong to that underlying model element.

One alternative is to read visibility from `reception.Reception` instead. But visibility is being consolidated onto specific owners in this refactor, so I keep the wrapper as the owner of visibility and point the command there. I also need to check that `SetVisibilityCommand` accepts the wrapper type. The existing comment still applies: a selection that is not a `VisibilityType` becomes null and is passed on as null. A test should open the dialog, change visibility, apply, and reopen, then expect the new value. A second test should check that an applied stereotype lands on `reception.Reception`.